Several data-access methods leak database connections whenever a stored procedure call fails. This affects the methods that add and delete provinces and cities and the one that checks a value and returns true or false. Each one opens a connection, runs ExecuteNonQuery, and closes the connection only on the normal path. If the call throws, for example because of a constraint violation, a timeout or a procedure error, the connection stays open until the pool runs dry. Every one of these methods should close its connection on both success and failure. Return values and the exceptions callers see should stay as they are.

In this class each method builds a SqlCommand against an open connection and adds its parameters. It then calls ExecuteNonQuery and only afterwards calls Close. In the boolean method the Close is duplicated inside both branches, before `return false` and before `return true`, so it sits after the work that can fail. The same holds for Convert.ToBoolean on Result_pw.Value. In the province and city add and delete methods Close simply follows ExecuteNonQuery. Any exception from the stored procedure skips Close. Under load, leaked connections probably exhaust the pool.

I'll wrap the execute and read-back in try and move Close into a single finally. For the boolean method the Close calls in both branches go away and the one in finally replaces them. It runs whether the method returns false, returns true or throws, so behaviour on the normal path does not change. I am not adding catch blocks. Callers should still see the original exception rather than have it swallowed. I am also not switching to `using`, although it would be tidier. It would mean restructuring how each method gets its connection, and try/finally is the smallest change that matches the existing style. The same treatment is going into the sibling data classes, so keeping one shape helps.

Edge cases: a failure while adding parameters happens before the try, so it would still leak. Here parameter setup is plain value assignment, so I'm only guarding the execute path. The connection probably opens before the try, so a failed Open is not covered, and that is fine. Calling Close on an already-closed or broken connection does not throw, so the finally cannot hide the original exception. A test should make the procedure fail, for example by deleting with an id that violates a constraint or by forcing an error. It should then assert that the connection state is Closed after the exception propagates, and that the boolean method still returns the procedure's output value.